Setting DrawPen to null on an area symbol stack should remove the outline from every unlocked child. Right now it fails instead of clearing the pens. The same goes for DrawBrush. Callers need a plain way to draw stacked polygons fill-only, with no outline.

The stack's DrawPen setter walks its symbols. For each unlocked child it assigns value.Clone() as Pen, so each child owns its own pen. With a null value, that Clone call throws a NullReferenceException. The DrawBrush setter has the same shape and the same fault. I want null to flow through, so that each unlocked child gets a null pen or brush. I don't want to reject null or skip the assignment, because then the children would keep their old outlines. That is exactly what the caller is trying to get rid of. Locked children stay untouched, as before. I'll also update the ownership comments to say what null does.

The test builds a stack holding one simple area. That part has a lime brush and a 3-wide blue pen. The test sets the stack's DrawPen to null and renders a square through RendererSimple. It checks that the fill is still lime at an inner point. It also checks that there are no blue pixels anywhere, so the outline is really gone. This relies on the child drawing nothing when its pen is null, which is probably how SymbolAreaSimple behaves, but I'll confirm it.